On the HVAC scheduling screen, several things misbehave. The "add another daily schedule" availability does not refresh when the selected zone changes, and it throws when no zone is selected. Saving a schedule that is being edited does not persist it. Time validation for schedule entries never rejects anything. Please fix all of these so that schedule editing works reliably.

CanEnableAnotherHvacDailySchedule calls CurrentHvacZone.CanEnableAnotherHvacDailySchedule() directly. It throws a null reference whenever no zone is selected, which probably happens during initialization or after the selection is cleared. It also depends on the current zone, but the zone setter raises only its own OnPropertyChanged, so bindings keep a stale value. I am guarding the getter with a null-conditional that falls back to false, and I am raising a change notification for it from the setter right after the existing one. The save command checks Mode == ModelViewModes.View before calling UpdateHvacSchedule, so a schedule being edited is never written back. The check should be for Edit.

In the time handling, newHours and newMinutes are bytes, so the test newHours >= 0 && newMinutes >= 0 is always true. If dateTime falls before today, the TimeSpan components go negative and the byte casts wrap silently. Comparing dateTime >= DateTime.Today checks the real condition before the conversion. Tests should cover these cases: a null zone makes the property false without throwing, a change of zone raises the notification, saving in Edit mode updates the schedule, and a time before today is not applied.